A cash deposit posted through the instrument ledger screen has to be editable afterwards. When an operator reopens such an entry and saves a corrected amount (40 becoming 95), the update call must report success, keep the same instrument group with the same number of ledger headers, replace the old amounts rather than adding to them, and leave the modified entry unapproved so it still goes through review. Without this, cashiers cannot correct entries they mis-keyed.

`clsInstLdgrPosting` has a screen-driven insert path, `FnInsertInstLdgrEntry`, fed by the XML that `ScreenXml` builds, and an update path, `FnUpdateInstLdgrEntry`. Existing tests check inserts and the voucher rows that follow from them. Nothing yet checks the round trip where a screen-posted entry is fetched by its `InsGrpID` and `TxnID` and then resubmitted in modify mode ("M"). I need to confirm what the update path does with that XML: whether it finds the existing header through the `TxnID`, and whether it rewrites the detail rows in place or adds new ones next to them.

The outcomes I care about follow from that. After the update, the group should still have exactly two headers in `SAM_tInstLdgrHdr`. That count is an expectation about the insert, probably one row per side of the deposit, and I should check it against what the insert writes. The details should sum to 190, which only works if the old 40 rows are replaced by 95s and not left behind. No header should carry `Approve = 'Y'`, even though the "ILPAPR" argument is passed, so an edited entry stays pending. The return code should be "-1", which seems to be the success convention here; that is worth confirming against the other tests.

The test drives everything through the same `ScreenXml` and `ScreenBO` helpers the screen uses, passing `txn` and the group id, instead of writing rows directly, so that it exercises the real update path. If the update code mishandles the modify flag or the group id, the production fix goes there, not in the test.